The Hex import code is hard to read in a few places because of misleading or redundant names. Some loops copy their variable into a second local for no reason. Some locals and parameters are called "source" and "target" even though they hold SHA-256 hashes, and the same names are used elsewhere for file paths and mapped setting keys. A lookup result is called "owned" when it holds an add-on referral. I want these names to say what the values are, and the redundant copies gone. Behaviour, messages and the public surface must stay exactly as they are.

In the HexImport constructor, the registration loop iterates over `kinds` as `id` and then copies it into `var kind = id` before building the ConversionRegistration. The lambdas for availability and preview both capture `kind`. That copy is an old guard against closures sharing one loop variable. In C# since version 5, the foreach iteration variable is already fresh on each pass, so each lambda captures its own value. I can iterate directly as `kind` and drop the copy. Each registration still sees its own kind in `SourcePath(kind)` and `Preview(kind)`, and the id string `"hex." + kind` and the label logic stay the same.

In the preview loop, `target` already means the mapped preference or entry key, which comes from `HexSourceImport.PresetKey` or `HexSourceImport.Target`. The PreviewDocument constructor uses `source` and `target` for the two hashes it stores as SourceSha256 and TargetSha256. Having `target` mean a setting key in one place and a hash in another is the kind of overlap that invites mistakes. I will rename the constructor parameters to `sourceSha256` and `targetSha256` to match the properties they fill. The assignments stay one-to-one, and the plan's errors are still concatenated into Errors.

In Admission, `Read(SourcePath(preview.Id), out var source)` yields a hash, and it is then compared against `preview.SourceSha256`. Calling it `source` suggests a path or the file contents. `sourceHash` is clearer, and the staleness condition stays the same. It checks the source hash, the target hash against `TargetHash(preview.Id)`, and the session Generation, and it throws `import_stale` if any of them differ. Likewise, the result of `HexSourceImport.Referral(key)` is the add-on to refer the user to, not something "owned". I will rename it `referral`. The null check still picks `import_unknown` over `import_owner`, and the key and name are formatted the same way.

I considered a larger cleanup, such as splitting the long one-line registration into a helper or reformatting these dense statements. I am holding back because the goal is readability with zero behaviour change, and keeping the statements' shape makes the review a pure rename. The same tidy-up applies nearby in HexWindow. There I can remove the redundant loop copies for preferences and preset names, rename a `catalog` out variable, rename the spawn toggle's `flag` to `modeOn`, and drop an unnecessary `(Character)` cast. In HexConfig, the ConfirmSpawnAbove range can use `HexSpawnData.MaxAmount`, so it stays aligned with the amount control's upper bound. That last one changes the bound if MaxAmount differs from 9999, so I need to confirm its value.

The PreviewDocument constructor is internal. Callers probably pass arguments by position, in which case renaming the parameters is harmless. I still need to search for any call that uses named arguments `source:` or `target:`, because that would stop compiling. The properties Owner, Id, SourceSha256 and TargetSha256 keep their names, so code that reads a preview is untouched.

A test should pin down that the behaviour has not moved. Register several kinds and check that each registration's preview and availability use its own kind's source path, not the last one in the loop. Build a preview and apply it, and check that it succeeds. Then edit the source file and check that Apply reports `import_stale`. Include an unmapped key with a known referral and one without, and check that the notes use `import_owner` and `import_unknown` respectively.